Two small faults in the entry panel need fixing. When a record's address is shown, a stray separator is left at the end whenever the last address column is blank, so the text looks unfinished. Separately, when loading stops because the item sequence is zero and there is no order number yet, the message appears but the database connection stays open. Repeating this can leak connections. Addresses should show no trailing separator, and this early stop should release the connection.

The address goes into quantityBox. The field name is unclear, but it is the field being filled. It is built from up to six columns of r, with blank parts skipped. Each of the first five non-blank parts is added with the same separator after it, and the sixth is added bare. When the sixth is blank, nothing removes the separator left by the last earlier part, so the text ends with it. I want separators only between parts. The narrowest fix leaves the five additions as they are. When the sixth part is blank and the text is not empty, I trim off exactly one separator, measured by the separator's own length. If every part is blank the text stays empty and nothing is trimmed. If only the sixth is present it is appended as before, with no separator before it. A test should cover all six present, the last one blank, a middle one blank, only the sixth present, and all blank.

In the loading path, the case where i is 0 and OrderNumber is empty shows a message, calls ts(null, null) and returns. It skips the k.Close() that the normal path reaches. I close k after the message and before ts, so any reload ts triggers starts with the connection released. The reader opened on k probably goes with it, but I still need to check how that reader is created and whether it needs its own close.

A test should run this branch repeatedly and confirm that connections do not pile up and that the message and ts still happen.